The tab-opening test for the main window keeps its own private wait loop. Another test area already has a shared helper that waits for a condition with a timeout. Having two helpers that do almost the same job means they can drift apart. The shared helper also only accepts whole seconds, so it cannot express the short half-second and one-and-a-half-second pauses this test relies on. I want this test to use the shared waiting routine, with support for fractional-second timeouts, and the test's timing and behaviour should stay the same as today.

Today the test class has a private Czekaj(int ms, Func<bool> koniec). It loops until a deadline based on DateTime.Now, calling Application.DoEvents and sleeping 10 ms each pass. The test uses it in two ways. It waits up to 60000 ms for Globalne.GlowneOknoWyswietlone, and it pauses without a condition for 500 ms and 1500 ms so the ribbon can settle after each tab click and after the form closes. Okna.Czekaj in Testy.Synchronizacja does the same kind of wait using a Stopwatch and takes its timeout as an int number of seconds. That int is the only thing stopping the test from using it, because the 0.5 and 1.5 second pauses cannot be written as whole seconds.

I will widen the parameter to double. Every existing int argument converts to double implicitly, so current callers keep compiling unchanged, and the 60-second default still matches the old 60000 ms wait for the main window. For the plain pauses I will pass () => false, so the condition never ends the loop early and the wait always runs the full time, as before. Czekaj returns a bool, which the test can ignore because it already asserts on GlowneOknoWyswietlone straight after.

The risk is message pumping. The removed loop called Application.DoEvents, and the MainForm_Shown handler and the tab switches depend on messages being processed while the test waits. I still need to check that the body of the Okna.Czekaj loop pumps messages in the same way, because otherwise the wait would just time out. After switching, the private helper goes away and a using for Testy.Synchronizacja is needed. The test itself shows whether the switch holds: every tab in Zakladki should still end up selected and add no errors, and the pauses should not become noticeably shorter or longer.